The organize screen's tests only cover swapping a part and checking the weight. Several things a player does there are unchecked, and some do not work. The parameter button's stat frame shows values that do not match the team's own figures, and it does not follow a part swap. Tapping a crew slot does not open the unit picker. I want these flows working and pinned by tests: the parameter frame's attack value before and after a swap, picking a unit, picking a skill, auto-organize, and the party settings showing the bag for the open item slots.

Today the organize tests drive only the parts picker. They open the first parts slot, pick the long cannon, confirm, and check that the team weight text starts with the sum over the track's capacity. The constants name only the organize scene and its parts sub-scene. The unit picker, the skill list, the auto-organize popup and the party settings frame are never touched, so nothing shows whether they work end to end.

The parameter frame has two real problems. First, StatsValues.CreateFactors fills every factor with 1. Whatever the frame multiplies by them is the raw parts-plus-crew share, not the value the tank actually shows. I plan to compute each factor as the tank's view value divided by the raw share of parts and units. Where the raw share or the view value is not positive, the factor falls back to 1, so a stat the tank has no share in never divides by zero. Second, InitParameterFrame removes old "stats" rows with Destroy. That is deferred, so the row lookup in StatsValues, which walks the frame's children in index order, can still pick up the old rows in the same frame. The lookup's comment already concedes this by skipping destroyed rows. I could keep patching the lookup, but switching to DestroyImmediate removes the stale rows at once and keeps the index order honest. After the rows are built I also recompute the current tank stats through Cal_CurrentTankStats when a tank is present, so the values are fresh after a swap rather than left over from before.

The crew slot buttons have no click handler, while btnParts opens its picker. I will give btnUnit the same kind of handler. It returns early when SFriendDetail is open. The seat comes from the last character of the button's name, cast to E_UNIT_TYPE (1 commander, 2 attacker, 3 driver). It tweens the organize scene out and tears down whichever of the radar chart or stats frame is on, resetting the parameter click count so the next press starts from the beginning. Then it adds the SOrganizeUnit sub-scene with that seat and the current team type. If SOrganize is missing, it just hides the spin so the loading indicator never sticks.

On the test side, an Open helper goes through the base menu and waits until the third unit button's level text is filled, so the team is drawn before anything is clicked. An Attack helper presses the display button twice, once for the simple frame and once for the full one, then waits for the first row's value to be a plain number. The existing weight assertion needs its expected size tag updated to 22, because the text is now redrawn as team 1 shows it.

The party settings test writes its own item-slot response into the home fixture's data folder before opening the screen. The slots have mixed values, some of them negative. The test waits on the item button's sprite name rather than on any text. The auto-organize test picks the assault category and checks that the first unit slot no longer shows the team's Lv.5 before accepting.

The tests should pin down these results: attack 21, then 31 after taking the long cannon. The commander seat records unit 1002 after picking the attacker. Confirming the unit picker sends exactly one UpdateTeamListReq and closes it. The first skill offered is "Attack up", and picking it sends one UpdateTeamSkillReq and labels the slot. Accepting auto-organize sends one UpdateTeamListReq. The item button shows sprite bi31.